The time formatter in LoadLabels carries needless clutter: a redundant copy of its argument and a temporary string that is returned straight away. It should read as plainly as the rest of the tidied code, while producing exactly the same "mm:ss:tt" text as today.

FormatTime copies time into l_time and uses that copy for minutes and seconds. Oddly, it uses time directly for the tenths. It then formats into min_sec_mSec only to return it. Nothing here is broken. The extra local hides that all three parts come from the same value. I'll compute l_min, l_sec and l_msec from time and return the string.Format result directly. The neighbouring changes, such as the same formatter in CheckPointDetector, get the same treatment. Moving both into one shared helper would touch more files than a simple tidy-up warrants.

The output must not change. The tenths are still passed as l_msec * 10f, a float, with the "00" format. A test should pin down the documented case, 754 giving "01:15:40". It should also cover 0 giving "00:00:00" and a value just under a minute, such as 599, giving "00:59:90".